The projected `Windows.UI.Xaml.Controls.ContentPresenter` class has no cached way to reach its activation factory through the static interfaces WinRT exposes for it. Those are `IContentPresenterStatics` and `IContentPresenterStatics2` through `IContentPresenterStatics5`. Without that, static members such as the dependency-property identifiers cannot be routed through the proper factory interfaces. ContentPresenter should hold a lazily resolved reference for each of these statics interfaces, in the same style as the sibling XAML control projections. The goal is consistent static-member support across the controls surface.

Today this part of ContentPresenter handles only instance members. Properties such as `VerticalContentAlignment` forward to `IContentPresenter4Methods` through the instance object reference `_objRef_Windows_UI_Xaml_Controls_IContentPresenter4`. Nothing on the class resolves the activation factory for "Windows.UI.Xaml.Controls.ContentPresenter" under any of its statics IIDs. Static accessors therefore have nothing to call through. The same gap is being filled across related projections: PivotItem, TwoPaneView, ContentControl, SearchBox, ItemsControl, SelectorItem, RefreshVisualizer and SplitButton each get a single statics reference, and LoopingSelector gets one too.

ContentPresenter differs because its statics are split across five interfaces, apparently added over versions: the base one plus 2, 3, 4 and 5. I'll add one private static property per interface. Each resolves the factory with `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the runtime class name and the matching IID from `ABI.InterfaceIIDs`, and caches the result with `field ??=`. The siblings use the same shape, except LoopingSelector, which caches in an explicit backing field instead. I'm not folding this into one factory reference that gets QI'd on demand: the generated ABI helpers expect a reference already typed to the specific interface, and separate properties stay lazy, so an interface missing on older OS versions is only resolved if something touches it. Per-interface laziness matters because `IContentPresenterStatics4` and `IContentPresenterStatics5` may not exist on every OS version.

The `??=` pattern can race and resolve the factory twice. The result is equivalent either way, so that's acceptable. I still need to check that every `IID_Windows_UI_Xaml_Controls_IContentPresenterStatics*` entry exists in `InterfaceIIDs`. I also need to confirm the project's language version allows the `field` keyword. A test should read a static property on ContentPresenter backed by each statics interface and check it returns a valid identifier without throwing.